Contract duration and price on a member are stored as free text, for example "12 Monate" or "30 EUR im Monat". That text can't be calculated with or validated. Members' VLaufzeit should hold the number of months, such as "12", and VPreis the monthly fee, such as "49,90", to match how tariffs store Laufzeit.

Right now VLaufzeit and VPreis on the member are plain strings. The comments suggest that users type whole phrases like "12 Monate" or "30 EUR im Monat". The tariff class now documents Laufzeit as a bare month count, and its Preis is already a double. So the member fields are the odd ones out. Anything that wants to compute an end date or compare a fee against a tariff has to parse prose. I keep both properties as strings so the stored data and serialization keep working. Switching to int or decimal would break existing records. I only pin down the expected format, month count and comma-decimal fee.

The rest of the work is elsewhere. Input forms, any copying from a tariff into a member, and display code probably append "Monate" or "EUR" themselves, and all of that needs a look. Old records still hold the prose form, so the code should probably migrate them or parse them tolerantly. "lebenslänglich" has no month number, and it's unclear how to represent it. Tests should check that "12" parses to 12 months and that "49,90" parses to 49.90 under German culture. They should also check what happens with an empty string or a legacy "12 Monate".